Level setup in GameInfor instantiates the scene, birth-point and firing-point prefabs through GameMenu's KeLong helper, and every one of those eighteen calls still wraps the result in an explicit (GameObject) cast. KeLong is declared to return GameObject, so the cast does nothing and only adds noise to a long, repetitive block. This is part of a wider cleanup of redundant casts and throwaway locals across the project. The wanted outcome is the same level-loading behaviour with the unnecessary casts gone, so the branches read plainly and compiler or IDE redundancy warnings stop.

In the level setup, three blocks check whether the "Scenes", "BirthPoint" and "FiringPoint" children exist under their parents, GameUIManager, BirthPointF and FiringPointF. If a child is missing, the block picks a prefab path from Game_LevelID. Levels below 2 use a path built from the ID itself. Otherwise the thresholds are 7, 12, 17 and 22, with a final else. Each branch calls GameMenu.GetGameMenu().KeLong(Resources.Load(path)) and casts the result to GameObject. After the if/else chain, the result is parented and renamed.

KeLong has the signature public GameObject KeLong(UnityEngine.Object obj). So the expression is already typed as GameObject, and the explicit cast is an identity conversion. It adds nothing at compile time or at runtime. The clutter is the only problem: eighteen nearly identical lines each carry a cast that suggests a narrowing conversion is happening when none is. That invites confusion about what KeLong returns, and analyzers flag it. I am also simplifying KeLong's body to return Instantiate(obj) as GameObject directly, which keeps its declared return type unchanged. The call sites can therefore safely drop the cast. The other files in this sweep get the same treatment: redundant casts, single-use locals and an unused variable go away, with no change in behaviour.

I am deliberately leaving the structure alone. The code clearly invites folding the three near-identical if/else ladders into one helper, or into a table mapping level ranges to prefab suffixes. That would be a real refactor, though, and it touches the level thresholds, which are easy to get off by one. It also mixes naming schemes: the sub-2 branch appends Game_LevelID, while the later ones use fixed suffixes like GameSence_Level1 or BirthPoint2. Keeping this change purely mechanical makes it trivially reviewable. Any consolidation can come separately.

On edge cases: the old cast and the new assignment behave identically when KeLong returns null. That happens if the asset is not a GameObject, because KeLong uses `as`. A null flows into Scene, BirthPoint or FiringPoint either way, and the following .transform access fails the same way it did before. I am not adding null handling here, since that would change behaviour. A missing prefab for a level is a separate concern worth a look later.

Nothing else in this file needs to change for it to compile. The local declarations stay typed as GameObject, and the assignments now type-check directly against KeLong's return type. Any other callers of KeLong elsewhere that still cast are harmless. They can probably be cleaned up the same way, but that still needs a look across the project.

For verification, there is no new logic to test. What matters is that loading each level range still produces the right "Scenes", "BirthPoint" and "FiringPoint" children under the correct parents. A playmode check should set Game_LevelID to values on each side of the 2, 7, 12, 17 and 22 boundaries. It should then assert that the instantiated objects exist, carry the expected names and are parented correctly. The same check before and after confirms the cleanup changed no behaviour.